The driver document code is full of explicit casts that add nothing. Logic expressions are cast to ILogicalUnit before their SourceCode is set or before they go into the compiler's Units, even though the declared types already allow it. The casts make the code noisy and hide intent. Remove them across the driver editor and engine while keeping the compiled logic and the tag handling exactly as they are.

In this file the enable-logic setup writes SourceCode through ((ILogicalUnit)logicalExpr), and the same cast wraps every compiler.Units.Add call: for logicalExpr, for @as when `by` is non-null, for each map.Value after UpdatePropsLogic(map.Key), and for enableLogic. These are upcasts only if the declared types already implement ILogicalUnit, probably through ILogicalExpr. If so, the compiler resolves the same member and the same Add overload without the cast, and nothing changes at runtime. I still need to check that ILogicalExpr really extends ILogicalUnit and that SourceCode is not an explicit interface implementation. If it were, dropping the cast would either fail to compile or bind to a different member.

I am removing the casts rather than changing field types, because the types already fit. The same cleanup belongs in the sibling files. There, GetParent() results are cast to AbstractTypeString or ITypeString, the IDisposable casts wrap Dispose, an IEnumerable<ITagComm> cast wraps Contains, and Execute<bool> is called through a cast. Each of those needs the same check that the declared return type already exposes the member. For GetParent().StringType this is most important, because a cast that previously threw on a different parent type would now no longer throw. Tests should show that compiled units, the TRUE/FALSE source lowering, and Siemens parent-tag de-duplication behave as before.